The shared resource manager's key-plus-default lookup method is being renamed, and forms that still call the old name no longer match its API. The TimeKeeping form that builds the loading wait dialog and the two checkbox tooltips needs updating. It should show the same localized caption and tooltips, falling back to the same default text.

This form calls GARRERIAMain.ResourceManager.GetString(key, fallback) in three places. The first call sets the caption of the WaitDialogForm built at the start of the try block. The other two set the ToolTip on firstCheck and overwriteCheck just before waitDialog.Hide(). Every key and fallback comes from StringTable.Get. I want these sites to follow the lookup's new name, GetLocalizedText. The same rename is going into the sibling TimeKeeping and HR forms. One of those forms also moves the MsgManager and SystemVars calls to their new names, but this form has only the three resource lookups.

I am keeping the arguments exactly as they are and changing only the method name. The StringTable IDs, the Size(320, 50), the assignment order and the catch-block hide stay the same. I am not adding a local wrapper around the old name, because the other forms are moving straight to the new name and a wrapper would make this form the only odd one out. A test should confirm two things. When the keys exist, the caption and both tooltips resolve to localized text. When they are missing, the fallback text still appears. I still need to check that no other GetString callers remain elsewhere in the project.